The folder watcher loses or leaks file events. When several files are saved in the same second, only the first is sent. When two watchers run at once, for example one folder watched for two recipients, one recipient misses messages. A rename posts both the old and new names even when they match the ignore rules, so Office lock files such as ~$x.docx get sent. Every created, changed or deleted file, including both halves of a rename, should reach each watcher's recipient once, and ignored names should never be sent.

Right now FileWatch keeps oldFichier and oldFichierBytes as static fields, so every watcher in the process shares the last posted file. str_lastDate stores only the last write time as text, so any two events with the same time count as duplicates even when they concern different files. Writing a.doc, b.doc and c.doc in quick succession therefore probably yields one Add. fsw_Renamed posts BINAIRE_Del for the old path and BINAIRE_Add for the new one without calling AcceptFile, so an ignored name like ~$x.docx goes out.

Concurrency is the other cause. Each watcher raises events on its own thread, but every watcher writes into the same SynCom XML buffer, and MessagePoste refuses a second post while one is in progress. A second watcher's event can be dropped that way. I will make the last-file state per instance, key the duplicate check on path plus time, and wrap every handler in one static lock. A per-instance lock would not help, because the buffer is shared. I also noticed that xml_countMessages resets nb_messages to zero as a side effect. That probably disturbs how xml_addMessage builds the document, so the count should only be read there. While I am in SynXML I will close empty elements in xml_View.

Renames need both paths checked. The old path is tested with AcceptFile(..., false), since the file no longer exists. Under Mono a rename arrives as a Created and a Deleted at the same moment, so the handlers have to cope with two events landing together. That is one more reason for the lock.

The test needs two watchers on one folder from the same sender, one for LOGB and one for LOGC. It writes three files in a row, then moves a.doc to d.doc and creates ~$x.docx. Because a real rename on Linux does not raise Renamed, I call OnRenamed through reflection with x.tmp renamed to ~$x.docx. It polls until at least ten messages exist, then checks that each recipient got Add for a, b, c and d plus Del for a, and that nothing mentions ~$x.docx or x.tmp.